Some local variable names no longer describe what they hold. In the long-proofread confirmation, the window handle captured before the dialog opens is called `giver`, but it is the previous foreground window that gets focus back. Names like this should say what the value is, so readers don't misread it.

In `Ask`, the code takes the handle from `FloatingNative.Foreground()` before showing the topmost modal dialog. After `ShowDialog` returns, it passes that same handle to `FloatingNative.Activate`. The summary comment already calls it "the previous foreground window". The name `giver` doesn't say that and makes a reader stop to work out who gives what. Renaming it to `previous` matches the doc comment. I'm keeping the behaviour identical: the same capture point, the same restore call after the dialog closes however it closes, and `agreed` still returned unchanged.

This is part of a broader naming tidy-up. Elsewhere I'm giving shared high-contrast brushes a clearer name like `ink`, merging a redundant alias into it, and renaming the keypad text and the "lit changes" flag. Nothing functional moves, so no new test is needed. Existing behaviour tests for focus restoration, if any, should still pass untouched.